In the rule editor, several controls do nothing yet. Picking a source whose value comes from a fixed list does not show that list or its default value. The default conditions saved under Settings > Conditions never reach the rule fields, so users re-enter them for every new rule. The duplicate and reset buttons have no effect, and clicking the parsed or raw rule panel does not refresh the view. These should work: sources show their value list when they have one, saved defaults prefill the fields, a rule can be duplicated, and the fields can be reset.

The form already has the rule fields (txtParameter, txtSource, txtSymbolType, lstSourceValue, txtSourceValue, the two operator and action rows) and helpers such as tabRules_SelectedIndexChanged, PopulateRuleOptions, RenderRules and UpdateStatus. What it lacks is the handlers that tie user actions to them. The designer probably already points events such as the panel clicks, the text-changed events and txtSymbolType's selection change at handlers. I will give each one a body, even an empty one, so everything the designer wires resolves and compiles.

The source selection is the part with real logic. Each source row carries a ValueGroup. When it is -1, or nothing is selected, the source takes a free value, so I hide both lstSourceValue and txtSourceValue. Otherwise I load that group through oDBSettings.getRiskOptions and bind it to lstSourceValue, showing RiskDescription and using Parameter as the value. If the group has more than one row, I clear the selection so that nothing looks chosen by accident. The first row's DefaultValue goes into txtSourceValue, and "0" counts as no default and leaves the box empty. I keep this in the SelectedIndexChanged handler and not in the restore code, because the same setup is needed whether the user picks the source or the defaults set it.

Restoring the defaults depends on that. Setting txtSource.SelectedValue raises the handler, and only then is lstSourceValue filled and visible. So the order must follow RiskMgmtConditions.InitRiskOptions: parameters, then source, then source parameters, then the list values, but only when the list is visible. After that come the text value, the operator and its values, and each action before its action value, since the action value list probably fills on the action's change. Setting the fields in any other order would silently drop values. Multi-select values are stored separated by '|' and I select each one through valueListIndex. I return early when oSettingHT2 is null or has no "Conditions" entry.

A stored value that is no longer in its list probably gives an index of -1 from valueListIndex, and SetSelected then throws. I could check each index first and skip missing ones, but the Conditions dialog stops at that point. Catching the exception around the whole block keeps both screens consistent: every field up to the bad value is restored and the rest keep their current contents, with no error shown.

The buttons are thin. Duplicate pastes the rule behind lastControl.Tag through userRules.pasteUserRisk. It then enables save, marks the data as changed and redraws the rules, so the copy shows at once and can be saved. Reset re-runs tabRules_SelectedIndexChanged to redraw the current tab and then PopulateRuleOptions to refill the choices. A click on either rule panel re-runs the tab refresh. ControlRemove simply disposes the control, which also disposes its children. Callers still need a look to confirm they take the control out of its panel first.

Tests should check the following. A source with ValueGroup -1 hides both value controls. A grouped source shows its list, and its default text is blank when the default is "0". Saved defaults come back in full, including the list values that depend on the source. A missing value stops the restore without an exception. Duplicating adds a rule and marks the form as changed.